The 1099 entries list currently shows payroll returns next to ordinary 1099 entries. Payroll returns are not entries a user records through the 1099 entry screens, so the list should leave them out and show only the regular entries.

The entries view is an ActivitiesForm with m_MyForm set to AME_Form._Entries. When it opens, it probably fills C1FlexGrid from Main_1099 without looking at the Payroll flag, so rows flagged as payroll come up as ordinary entries. The fix belongs in the query that loads the grid for the _Entries mode: it should skip rows where Payroll is True. I would not hide those rows after the grid is filled, because counts or totals worked out from the same data could still include them. Other modes of ActivitiesForm may share that query, and I still need to check whether they should keep payroll rows.

The test adds one vendor with a 1099-NEC quick entry and a 1099-MISC quick entry. It flags the MISC row as Payroll directly in the database, opens the entries form through Company.Opened, and reads column 5 of each non-fixed row. It expects only "1099-NEC", which checks both that the payroll row is left out and that the normal row stays.